The ReadyState enumeration is moving to a shorter, consistently cased naming: a success member and a single failure member, replacing OK, KO_Final and KO_Retry. This AU4x6204 class still compares against and returns the old member names throughout PreInit, PreTest, Test and TestComplete, so it no longer lines up with the enumeration or with the sibling activity classes being updated alongside it. The class should use the new members everywhere, with PreInit, PreTest, Test and TestComplete keeping their current order of checks and early returns, so the project builds and behaves consistently across activities.

AU4x6204 drives its phases through ReadyState values. PreInit calls IsValidApplication and returns early unless the state is OK. PreTest runs a chain of checks: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsSheetActive, then the sheet-1 comment checks and the D11 checks on sheets 2 to 4. Each one except the sheet-1 comment checks returns its own result the moment it is not OK. Test returns New ReadyState(OK) from each Html_Response branch and at the end. TestComplete checks CommonTasks, IsInEditMode, CloseOtherFiles and CloseAllFilesInJalralorFolders in the same way, except that a KO_Retry from CommonTasks first closes the files in the folders and returns that call's result if the closing fails.

The need is purely about naming. The enumeration is moving to Ok and Ko, and the other activity classes (AU4x6201, AU4x6308, AU4x6711) are being moved over to Ok at the same time. Every reference here to EnuReadyState.OK becomes EnuReadyState.Ok. The two failure members this file uses, KO_Final and KO_Retry, both become Ko. I keep every comparison operator exactly as it is. The file mixes "Not (x = OK)" and "x <> OK", and both forms stay as they are, so the early-return logic does not change. I am not tidying those into one style, because that would make a rename harder to review across several files.

The two failure-member sites need real thought. In PreTest, the branch where all eight sheet-1 comment checks (E13, L11, F5, Z45, A45, B45, C45, D45) are not Ok builds the General_Message_D message box and now returns a Ko ReadyState instead of KO_Final. In TestComplete, the inner test that used to pick out KO_Retry now compares against Ko. If Ko turns out to be the only failure value, that inner branch runs for every failure from CommonTasks, not just the retry case. CloseAllFilesInJalralorFolders would then run whenever CommonTasks fails. I still need to check the enumeration and CommonTasks to confirm that this wider trigger is acceptable, and whether anything else should tell a final failure apart from a retryable one. The comments around both spots still say KO_Retry and KO_Final, so they need a look to keep them accurate.

The other edge cases are about order, and none of it changes. GetWorkBook still has to run before the checks that read workBook. The all-eight-comments rule still lets PreTest continue if even one cell passes. Z1 and Z5 are still not checked. Sheets 2 to 4 still stop at the first failing D11.

Everything else that compares or builds ReadyState values must be moved over too, or the build breaks. That includes the rest of this class outside the visible regions, the shared PreInit, PreTest and TestComplete components, and any callers of these phases. A project-wide search for the old member names, with the old casing included, should turn up anything left behind.

Tests should pin down that each phase still returns the exact state its failing check produced. PreTest should return Ko with the General_Message_D content only when all eight comment checks fail. TestComplete should call CloseAllFilesInJalralorFolders when CommonTasks reports Ko, and return that call's own result if it is not Ok. Each Html_Response branch in Test, and the normal end of Test, should return Ok. A compile against the renamed enumeration is the first gate.